The e130 enemy reads its per-level stats (HP, attack, speeds, angles, rest time, animation speeds, bullet spawn offset) from a comma-separated ini string. These numbers use a dot as the decimal separator. On devices whose system locale uses a comma for decimals, such as German or French, the values are read wrongly or throw while parsing. The enemy then fails to initialise or behaves strangely. The stats should parse to the same values no matter what regional settings the player's device has.

The level-setup routine in enemy130LogicA gets a string from GameEnemyIniManager.Static.getLevelEnemy("e130", level) and splits it on commas. It then fills fifteen float fields and three local floats, one per INI_* index, with float.Parse. These include totalHp (which also seeds currentHp), attackValue, attackRandom, waitForLength, bodyAngleX, restTime, moveSpeed, rotateSpeed, restRotateSpeed, forceTurnDis, the two move-angle bounds, and the three animation speeds. The last three values are the x, y, z bullet position that builds bulletCreateVec1. Every one of these calls uses the single-argument overload.

That overload parses with the current thread culture. In Unity on a device set to a comma-decimal locale, "1.5" is not read as one and a half. Depending on the culture's group-separator rules it throws a FormatException or parses to a different number. Because the fields themselves are split on commas, the data can only ever use a dot for decimals, so the current culture is never the right one here.

I'm passing CultureInfo.InvariantCulture to each float.Parse call and adding the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant once at startup, since that would fix every parser at once. But it is a global side effect that also changes how the UI formats numbers for display, and it belongs in startup code rather than in this enemy script. Wrapping the calls in a shared helper is another option, but a helper would be a new file or class. Keeping the change local to this method makes it obviously correct and easy to review. Other enemy scripts probably parse their ini strings the same way and need the same fix; that still needs a look, but this change touches only e130.

Edge cases: integer-looking values such as "100" parse the same under either culture, so they were fine before and stay fine. Negative values for angles or bullet offsets use the invariant minus sign, which matches what the data file contains. Whitespace around values keeps the same behaviour, because the default NumberStyles for float.Parse is unchanged and only the format provider changes. Empty or missing fields still throw exactly as before; I am not adding validation in this change.

Further down the method the code reads other values, such as the bullet-offset computation after bulletCreateVec1. I should scan the rest of this method for more Parse calls, including int.Parse. Integer parsing is mostly culture-safe but can still be affected by culture-specific signs, so it is worth checking. I also need to confirm that nothing else in the class formats floats back into strings for persistence. If anything does, that code would need the same treatment.

A test should set CultureInfo.CurrentCulture to something like de-DE before running this setup. It should feed a row containing decimal values and assert that totalHp, currentHp, the speeds, and bulletCreateVec1 hold the expected dot-decimal values. It should then repeat the run under en-US and check that the results are identical.